The esquema rows for the single-line schema build each circuit's section label ("4x"/"2x" plus the conductor size) through a static CalculosSofia.Trifasico call. The certificate export is being reorganised around per-certificate objects, and this file should reach the three-phase check through the certificate it already holds rather than through that standalone helper. The labels must come out the same as today, both where the rows are built for a differential and where they are built from the filtered list.

Right now, two object initialisers build a row from an esquema XML node. Nombre comes from Col_1, Diferencial from Col_27, PIA from Col_12 and Diametro from Col_18. Seccion is "4x" when CalculosSofia.Trifasico says the Col_3 text is three-phase, and "2x" otherwise. The Col_4 text is then appended. The export code is being restructured: a CertificadoPDF base class now holds a Certificado field (CertificadoBase), and regional writers such as CertificadoPDFMadrid derive from it. The three-phase test should therefore go through the certificate's calculation object, Certificado.Calculos, and not through the static class. That way this file follows the same path as the rest of the export. I am only swapping the receiver. The ternary, the "4x"/"2x" prefix, and the concatenation with Col_4 all stay the same, so the output of each label does not change.

I still need to check a few things. Certificado.Calculos has to expose Trifasico with the same string signature and the same result for each Col_3 value, including empty text. In this class, Certificado has to be the certificate member, not the namespace or the type. Any other remaining callers of CalculosSofia.Trifasico need the same treatment. A test should feed in a three-phase row and a single-phase row and assert "4x…" and "2x…" from both initialiser paths.